Killing a zombie with the axe gives 2 gold, but the 10 score only arrives if the weapon later enters the already-dead body. A normal swing, which enters and then stays, can miss the score. The killing swing itself should award 10 score along with the gold.

Today the stay handler in OnTrigger sends 2 gold through the hero's PhotonView when the zombie's Hp minus 1 is 0 or less. The 10 score comes from a separate Zombie-tag check that only fires when Hp is already 0 or below as the weapon enters. So the score depends on the order of trigger events, not on the kill. The world test only passes because it fires OnTriggerStay2D first and the plain trigger, probably the enter event, second. That is the reverse of a real swing. I'll add the ObscuredPrefs ScoreP increment inside the same kill branch that requests the gold, so gold and score come from one decision. I'll also drop the enter-time check, or a later entry into a dead body would add another 10.

The test should follow a natural swing: enter, a frame, then stay, then a frame. It should assert that Zombie3 is gone and ScoreP is exactly 10, which also catches a double award.